The banner dot indicator logic in MainUIView's UpdateSummonPoint is hard to follow because its working variables are called num and num2. The summary comment even has to refer to "num2" to explain the negative-offset case. Anyone maintaining the looping banner scroll has to reverse-engineer what each value means. I want the method to read clearly, with names that say what each intermediate value represents and a comment that uses those same names. The indicator's behaviour must not change: the same dot lights for every offset, in both scroll directions.

UpdateSummonPoint takes the clip offset x and splits on its sign. In each branch it divides the offset magnitude by _bannerMoveDistance and by the child count of _bannerPointGrid. It subtracts the truncated whole part so only the fractional cycle remains. Then it multiplies back by the child count and adds 0.5 before truncating, which picks the nearest dot. In the negative branch that value is subtracted from the count to get index, and index wraps to 0 when it reaches the count. In the positive branch the value itself wraps to 0 at the count and is used directly. The problem is purely readability. The fractional value is called num and the rounded dot position num2, and the doc comment repeats "num2".

I'm renaming num to ratio, since it is the fraction of a full cycle, and num2 to dotIndex, since it is the rounded dot position. I'll update the summary comment so its worked negative example speaks of dotIndex. I considered deeper restructuring, such as merging the two branches, because they share the ratio and rounding steps. I'm not doing that here. The negative branch's count-minus and wrap order matters, and a pure rename keeps the work reviewable with zero behavioural risk. Locals are scoped per branch, so reusing the same names in both branches is fine, and nothing outside the method refers to them.

Edge cases stay untouched because the arithmetic is identical. A dotIndex of 0 in the negative branch yields index equal to the count, which still wraps to 0. A rounding result equal to the count in the positive branch still wraps to 0. The first negative-branch check guards index at the count; whether index also needs a lower bound is not something this rename addresses. A test, if one exists, should pin down which dot gets "Check" for offsets such as 4*distance with three dots (dot 1) and -distance (index 2), so the refactor is confirmed behaviour-neutral.